Two bugs in the bookmark tool need fixing. First, in the property dialog, unchecking the round box does nothing. A bookmark that already carries the round mark keeps it after OK, and reopening the dialog shows the box checked again. Second, dropping several files onto the tree opens a property dialog for each file, but every dialog is filled with the first file's name and path, so you get the same entry over and over. Unchecking the box should remove the mark and keep it removed. Each dropped file should be offered with its own title and path.

In the property handler, vRound starts from the node's stored value (the Tag). The dialog's result only ever sets it to "1" when ChkRound is checked. There is no branch for unchecked, so an existing mark survives and ends up in the saved list. The fix is to assign vRound from the checkbox in both directions, "1" when checked and empty when not. The dialog is pre-filled from the existing state, so its checkbox already reflects the truth, and trusting it fully is correct.

For the drop, the loop over fnms calls MakeNode once per file, but GetTitlUrl always indexes FileDrop at [0]. That happens in two places: where it takes the URL, and in the ms == null branch that rebuilds the title from the file name and strips ".url". Both need the file's own position. I could pass the path string straight in, but GetTitlUrl also handles text drops and its other callers pass only the event. So I'll add an optional FileIdx parameter that defaults to 0. Existing calls keep their behaviour, and the loop passes Array.IndexOf(fnms, fn). If the same path appears twice, IndexOf returns the first match, but the title and path come out the same either way. Shortcut (.lnk) filtering is decided before this call, and I don't intend to change it.

The tests should cover both fixes. For the round mark, open properties on a marked entry, confirm the dialog shows text plus checked, uncheck it, and reopen to confirm it stays unchecked, along with the memo change surviving a list switch. For the drop, drop a .txt and a .url together, record each dialog's title and URL, and expect "メモ.txt" and "News" with their own paths. A later .lnk drop should still add nothing.